Scroll list items show their label text exactly as given. When a list is filled with string names, such as the local player's emote menu, players see raw keys rather than the localized wording. Items should show the localized text for a name they are given, and otherwise show the text unchanged.

Right now the item's setup stores the value and then assigns the passed text straight to Label.Text when a label exists. The highlight handling follows. Nothing resolves a string name, so a caller that hands in a key gets that key on screen. I want the lookup inside the item, not in each caller, so every list gets it. Localization.TryLocalize fits because its name suggests it falls back to the input when no entry exists. I should check that it really does, and how it handles null and empty text, so plain labels keep working. The class summary also needs to say the label may be a string name.

A test should open the local player's emote menu and pin down the item labels, in order: "Hello", "Praise", "Diss", "Thank", "Oops", "Threaten", "Boast". It should click the first item and check that the list closes. It should check that the emote text shows "Hello" or "Greetings!" and hides again after some steps.